When player 1's pad is unplugged and plugged back in while three other pads are seated, the game refuses it, leaving player 1 unable to control anything. The pad should be accepted back into player 1's slot, while still refusing extra devices once all four slots are filled.

AddDevice accepts a device only while deviceActiveCount() is below 4. That count always includes the implicit player 1, so it still reads as full once three extra pads are seated, even when player 1's own pad has gone and players_device[0] is null. The replugged pad fails the check and is dropped. Raising the limit would let a fifth pad in. Changing the counting could affect other callers of deviceActiveCount, which I'd still need to check. The narrow fix is to also accept the device when players_device[0] is null. The slot search takes the lowest empty slot, so that device lands in slot 0. The doc comment needs rewriting to describe this.

The test should attach three more pads, detach player 1's pad and attach it again, then press Action1 from the menu and expect ManagerGame. It has to detach the extra pads afterwards so later tests seat their pads as before.